In the mail settings dialog, the sender combo box opens with its whole text highlighted, which looks odd and invites accidental overwriting. The settings table also fills the whole form and scrolls instead of sizing to its rows. The dialog should open without selected sender text and with a table that fits its content at the top.

When the dialog loads, it fills cbAbsender with the Outlook accounts and then assigns cbAbsender.Text = absender. Assigning text to an editable combo box leaves that text selected, so the field shows up highlighted. After the text is set, I reset the selection to an empty range at the start with Select(0, 0). It has to come after the Text assignment, because setting Text afterwards would select the text again. If absender is empty, collapsing the selection still does no harm.

In InitializeComponent the TableLayoutPanel is docked Fill with AutoScroll, so it takes the whole client area and scrolls. I change it to dock at the Top with AutoSize, so its height follows its rows. The two column styles stay as they are. I still need to check how the other controls on the form are docked, probably the OK button area, so nothing overlaps. A manual check should confirm that no text is selected when the dialog opens and that the table fits its rows without scrollbars.